In the test scene builder, every generated button gets the button component, even when the screen handles that button through its own raycast with a Plane_ or Button_ handler. A simulated click can then reach the screen by two paths, so toggles such as the Home sound button may not end in the state a player would see. Each click should reach its handler by exactly one route, as in the game.

Right now the builder makes a quad for each button name, scales it, gives it a BoxCollider, calls Look, and always adds ButtonX before registering it under "ScreenType.name". Only Action_ handlers are reached through ButtonX, via ProcessInput. Plane_ and Button_ handlers are reached through the screen's own raycast against the collider. So a ButtonX on a raycast-only button is a second input path the real scene probably lacks, and a double or mis-routed toggle would make the sound test unreliable. I will add ButtonX only when the screen type declares an Action_ method for that name. I look it up by reflection with Instance, Public and NonPublic, because these handlers are often private. Names listed in scoreButtons keep ButtonX regardless, since the Score screen is probably wired that way. The collider stays on every button, so raycast clicks still work. One edge case needs a look: a private Action_ declared only on a base class would not be found.

While here, I will build the default AnimationCurve from two explicit Keyframes, (0,0) and (1,1), instead of calling AnimationCurve.Linear. That removes any reliance on how the engine implements that helper. Tests should check that clicking the sound button twice turns the music off and then on, and that Action_ buttons still respond.